The visitor code that builds view entities for supports and areas is cluttered with casts that the types already make unnecessary. Examples are casting a support to ISnapContainer right after an `is` check, casting SupportedNode to DalsaRo.Point to reach its V vector, and casting ar.Polygon to List<IPoint> only to read Count. These casts hide intent and fail at runtime if the underlying types ever change. They should go, with no change in behaviour, so the code reads clearly and leans on the compiler's static types. The same cleanup is happening in the neighbouring MVP_Ogl and visitor files.

The support-handling code casts to types its variables probably already have. In the block-reference builder, supp passes an `is ISnapContainer` check and is then re-cast with `as`. In the geometry comparison, supp1 and supp2 go through `as ISnapContainer`, and their SupportedNode is cast to DalsaRo.Point before .V is read. In the area mesh code, ar.Polygon is cast to List<IPoint> just to read Count. The declared types appear to already expose everything needed: the support type implements ISnapContainer, SupportedNode is typed so V is reachable, and Polygon exposes Count. So each cast is redundant, and an explicit cast to a concrete class like List<IPoint> is a latent InvalidCastException.

I am removing the casts rather than adding helper accessors, because the compiler can check the assignments directly. If supp is statically an ISnapContainer, the existing `is` test is always true apart from null. I am leaving it alone so this stays a pure cleanup. One edge case is null. A null supp gives null from `as` and null from direct assignment alike, so nothing changes there. For SupportedNode, a direct cast of null yields null and the member access throws a NullReferenceException either way, so nothing changes there.

I still need to confirm the declared types: that the support's type inherits ISnapContainer, that SupportedNode's declared type has V, and that Polygon's type has Count. If any of those fails, the build tells me. The sibling files do the same thing with `(Plane)control.Move_Plane`, `(VisitorBase)help_visitor`, and the ViewportProfessional self-cast. A test should check that supports with equal snap offsets relative to their nodes still compare equal, and that area mesh vertex counts are unchanged.